When several boards are connected together, serial replies that arrive close in time on different links can be mixed up. A dialog may show another link's bytes, or a reply may go missing. This is because all the links read into one shared buffer, and that buffer is handled later on the UI thread. Separately, a serial reply longer than 255 bytes is cut short, or fails outright, in the control dialog's readout. Every reply should reach its own dialog whole, whatever its length and however many links are busy at once.

Right now every receive loop reads into the single shared tmpBuffer. ExecuteReceive then copies it into serialBuffer and queues InvokeMethod_Serial or InvokeMethod_IP_Config with BeginInvoke. The handlers run later on the UI thread and read those shared fields. Any read on another link in the meantime overwrites the bytes before the handler sees them. On top of that, serialBuffer[1] holds the length as a single byte, so a count over 255 wraps. The code's own comment also warns that a read of up to 1512 bytes can run past the fixed serialBuffer target.

The fix is to give each read its own buffer and hand that buffer to the handlers as an argument, instead of leaving it in a shared field. Adding a lock would not help, because the handler runs after the reader loop has already moved on. For serial data I build a per-chunk array with room for the whole read. I keep the two-byte header so GetSerial still finds the index at [0] and the payload from [2]. The full count travels beside the array as an int, so the readout loop should go by serialLength, not serialBuffer[1]. InvokeMethod_IP_Config and InvokeMethod_Serial need new signatures, and anything else that calls them still needs a look.

The tests should pin down two things. First, a 300-byte reply of 0x11 must show in full in tbRS. Second, replies written to three links within a short window (one network settings reply, then two control replies) must each land in the right dialog. That means CT[0] shows C83F31 with power on, CT[1] shows 983F4231, and NT[2] shows the BOARD1 ID. To open several links, the test helper needs to be able to accept a connection on any row, not only row 0.